The database create/delete script generator is out of step with the migration action types, which now expose named properties such as ObjectName, TableName, Sql, Text and Name instead of a single generic slot. The generator still calls these as methods and writes every value into one place. As a result, a dropped foreign key loses its constraint name, the history-table drop and comment banners produce no text, and schema creation uses the wrong action. The generator should fill the field each visitor actually reads, so that create and delete scripts come out complete and correct.

Right now the generator writes every value through a call shaped like `ObjectName(...)` or `Name(...)`, whatever the action type. The statement writer has moved on. `VisitNoOpStatement` appends `action.Sql`. `VisitIgnoredStatement` appends `action.Text`. `VisitCreateSchema` reads `SchemaObject.Name`. `VisitDropSchema` reads `NamedAction.ObjectName`. The migrations generator and the SQLite generator also use `ObjectName`, `TableName` and similar members as plain properties. So this code no longer matches the action model, and even where it happens to hit a member, it often hits the wrong one.

The worst case is dropping a foreign key. `GroupByClause` gets `ObjectName` set twice: first the quoted constraint name through the `NamedAction` cast, then the qualified table name directly. The second assignment overwrites the first, so the constraint name is lost and no table name ever reaches the member that holds it. The SQLite generator filters `GroupByClause` statements by `TableScopedObject.TableName`, so that member is probably also what the writer uses for the ALTER TABLE target. The fix is to keep the constraint name in `ObjectName` and put the qualified table name in `TableName`.

There are two similar mismatches. The history-table drop is a `LimitClause`, and its writer emits `Sql`, so the table name text belongs there. The comment banner is an `OffsetClause` whose writer appends `Text` without ending the statement, so the banner goes into `Text`. That carry-over is deliberate: the comment becomes the prefix of the next command. I'm not changing that behaviour. I only make sure the text actually arrives there. In `AddSchema` the statement has to be a `DistinctOption`, because that is what `VisitCreateSchema` takes. I'm switching the factory call to `CreateGrantAction`, which is probably the one that yields that type, and I'll confirm that in the factory. The quoted schema name then goes into `Name`.

The other edits are mechanical. `ToScript` on the script builder and `SupportsTransactions` on `MigrationsHistoryDefaults` are read as properties now, so every call site drops the parentheses. That covers `GenerateScript`, `GetScriptText`, `IsSpecialTable`, `GetSafeTableName` and the single-entity shortcut. The drop-sequence, create-table and drop-schema statements keep their meaning and just assign `ObjectName`. I considered adding method-style setters to the action types so this file could stay as it is. I'm not doing that, because it would keep the ambiguity that caused the foreign-key overwrite: one generic setter can't say which slot it fills. I still need to check the rest of the project for other callers using the old method forms, since other generators probably follow the same pattern.

Some edge cases need attention. `GenerateDropHistoryTable` already skips an empty `tableNameHistory`, and that stays. When `IgnoreSchemaName` is set, or the schema equals the default while `RemoveDefaultSchema` is on, schema becomes null before `GetQualifiedName`, and that is unchanged. `GetSafeTableName` still maps the history table to its base name only when `UseExplicitDefaultName` and transaction support both hold. The one-entity check that skips schema statements for a history-table-only model keeps the same condition.

Tests should check the generated script text. A model with a foreign key, when deleted, should produce a drop statement that names both the constraint and its qualified table. Deleting with a history table configured should emit that table name. A model in a non-default schema should produce create and drop schema statements with the quoted schema name. The comment banner should appear immediately before the next command rather than as a separate statement. `GenerateScript` and `GetScriptText` should return non-empty text for a simple model.